Magic numbers are spread across the boot code and the other game scripts. Array slots, state counts, result codes, text speeds, fade times, colours, volumes and the version suffix are all written as bare literals. One example is `GameOBJ[0]`, which means "Root". Another is `InitState(5)`, which has to match the number of `STATE_START` values by hand. This makes the code hard to read, and adding a state or an object slot can silently break things. Each of these values should be referred to by name, and tunable values should live in one shared place. Behaviour should not change.

In `GlobalSetting`, the boot path allocates `GameOBJ = new GameObject[2]` and treats index 0 as the Root object and index 1 as the GameCtrl interface. Replay tears down and rebuilds `GameOBJ[0]` as "Root", and `GState.InitState(5)` carries a comment explaining that 5 is the count of `STATE_START` values before MAX. `fLoadingSec` defaults to a bare 1.0f. None of these numbers say what they stand for. Nothing ties the 5 or the 2 to the enums they depend on, so a new state or slot would leave the arrays too small.

My plan is to index `GameOBJ` through an `OBJG` enum with Root, Interface and MAX, size the array with `(int)OBJG.MAX`, and pass `(int)STATE_START.MAX` to `InitState`. With that in place the comment about 5 slots can go. `GameCtrl` already does this with its own `GameCtrl.OBJG`, so mirroring that pattern keeps things consistent. It is better than adding more named constants, because the array size then follows the enum automatically. Tunables that are not indices, such as the loading seconds, the BG2 fade, the title fade, the audio max volume, the light-mask alpha, the narration colour and the version suffix, go into a shared `Config` on `GlobalSetting` that the other scripts read. I also add named enums for text speed and for the TalkSys game results, and use the existing TalkSys state enum. The values must stay exactly as they are: Root is 0, Interface is 1, MAX is 2, and STATE_START.MAX has to come out as 5.

I still need to check that `STATE_START.MAX` really equals 5 and that the new `Config` defaults reproduce the literals they replace. A good test boots the game normally and again via replay, then confirms that Root and GameCtrl are recreated, the title fade timing is unchanged, and text speed and mini-game results round-trip the same way as before.